The app cannot run from a source checkout: the image resources behind "Amino.Images" are not in the tree, so every bitmap getter throws MissingManifestResourceException and the UI fails before it is usable. It should start and run with blank images instead, including under Mono.

Right now the ResourceManager property of Images lazily builds a plain ResourceManager for "Amino.Images" from the Images assembly. Because the embedded resource is absent, every generated bitmap getter that calls GetObject on it throws MissingManifestResourceException. Adding the real art is not an option, and editing each generated getter would be brittle. The cleaner fix sits at the single construction point: build a ResourceManager subclass, BlankImages, that keeps the same name and assembly but returns a blank placeholder bitmap for any requested name. The getters keep casting the result to Bitmap, so the placeholder must be a real Bitmap object. It also should not be null, because callers may use its size or draw it.

BlankImages is a new class elsewhere in the project and still needs writing. While here I am also making the app run under Mono, where SerialPort never raises DataReceived. For that case a polling reader thread calls OnIncommingComData. A test should check that several different bitmap names all come back as non-null Bitmaps without throwing.